In the deck editor, the "N/20" deck count goes stale when a card is dragged between the deck and the pool, because only taps refresh it. Confirming a deck also fails to persist it through the game's save path. The count should always match the cards shown, and a confirmed deck should be saved.

Right now `deckCount.text` is set in two places: in the startup code before `visualize()`, and in the tap handler after it moves a card between `deckList` and `poolList`. The drag code in `CardPuller` changes the lists too, then calls only `deckManager.visualize()`, so after a drag the label shows the old number. I'll move the count update into `visualize()` itself. Then every path that redraws the deck also refreshes the count, and I can drop the two duplicate assignments. I prefer that over adding yet another assignment in `CardPuller`. Separately, on confirm the deck is written card by card into `CloudVariables` deck slot 0 but never flushed. I'll call `SaveData()` on the `GooglePlayServicesManager` found on "GameManager" right after that loop, before `playerInfo.setDeck(0)`. That lookup assumes the object exists in this scene, which I should check.

A test should boot with a real save file. It should tap one card out and drag another out, then assert the label reads "18/20" and matches the deck children. It should also confirm that saving writes the deck.